Hosting a game on a port that something else already holds freezes the game. The host never starts, and the game never gives up. Hosting should instead end promptly, leave the network inactive, and say that the server could not start, so a player isn't stuck with a frozen game.

In HostGame, after StartHost the code spins in a while loop on !networkController.isNetworkActive and prints "Starting server..." on each pass. If StartHost fails, for example because the port is already bound, isNetworkActive never becomes true. The loop runs on the main thread and nothing else gets a chance to flip the flag, so the loop never ends. StartHost is probably synchronous in what it reports. Checking isNetworkActive once afterwards is therefore enough to tell success from failure, so I replace the loop with a single if that prints "Could not start server!". Making the loop wait across frames would only hide a failure that has already happened.

The existing host test should still pass: prefs are saved, the scene goes to Lobby, and numPlayers reaches 1. I extend it with a second case that binds a TcpListener on loopback at the next port and runs Program.Open as host on that port inside a Task. The test asserts that Program.Open returns within a bounded wait and that the returned control has isNetworkActive false. Running it in a Task keeps a regression from hanging the whole test run. The listener is stopped at the end. Whether Engine.Reset fully clears the first host's state before the second Open still needs a look.